Asking ABManager for an activity bundle's assets as a base type, such as GetList<Object> or GetAsset<Texture>, fails today, because only an asset's exact type works. Callers should be able to request any type the assets derive from and get the same objects back.

Right now ABManager's single-asset lookup and GetList both convert each loaded object with Convert.ChangeType. The existing comment already admits that this call needs IConvertible unless T is the object's exact type. Unity objects don't implement IConvertible, so asking for UnityEngine.Object, or for Texture when the asset is probably a Texture2D, throws. Convert is the wrong tool here. What I actually want is a reference cast, so I'll cast through object to T in both places. That accepts T as the exact type or any base type. The first-match rule for assets that share a name stays as it is, and I'll rewrite the comment to match.

The test opens the Dobble card and waits for Challenge_Explanation. It then checks that GetList<Object> on challenges/lin_vis_dobble_1 equals GetAssets for the same bundle, and that GetAsset<Texture> returns the asset named sticker_magnifier_1.